The SHARC block filter plugin no longer matches the conventions the other algorithm plugins now follow. Its "Precision" property is registered as a fixed description, so users cannot pick a precision from the supported list. The plugin reports its source as assembly, while the other SHARC plugins report internal C. The code that emits the FIO2_Comp coefficient section looks for target pins of the float data type, but pins are now declared as control pins, so that section is probably never generated. The plugin should line up with the rest.

Today the plugin registers "Precision" with PropertyUsage Constant and PropertyType Description. It still sets an ItemSource of the supported precisions, so the intent is clearly a user choice, but the host probably treats it as read-only text. Other plugins are moving their properties to PluginSpecific with UserSetting or ModuleSettings usage, so I switch Precision to UserSetting and PluginSpecific. I leave its name, initial value, owner, item source and description alone.

SourceType currently returns EAlgorithmSource.Assembly. The SHARC gain plugin is being changed to InternalC, so I do the same here for consistency. How the host uses this value still needs a look. The more important problem is in the two code-generation loops over _pinDefinitions. Each checks IsTarget and DataType == EDataType.Float before writing ".section/dm seg_pmda;" and the FIO2_Comp[22] declaration. Filter pins elsewhere are being redeclared with EDataType.Control, and the gain plugin's Message checks become Control too. A Float check would then skip every pin and silently drop the coefficient block. Both loops need the same condition, so I change both to Control rather than accepting Float or Control. Accepting both would keep a dead path and hide configurations that are out of date.

A test should build the plugin with a target Control pin and confirm that each generator emits the seg_pmda section and the FIO2_Comp declaration. It should also check that a source-only pin produces neither. It should assert that Precision is exposed as a PluginSpecific user setting whose ItemSource is the supported precisions, and that SourceType is InternalC.